Several identifiers in the site-connect models and controls are misspelled or misleading. Examples are a parameter called `rdca` on the RDAC add and contains methods, a loop variable `peerRepeaterWanItemt`, slot brushes named `wancSlot1Brush`/`wacSlot2Brush`, and a device model field called `_repeaterName` that holds any device's name. They make the bandwidth and drawing code harder to read and search. I want them renamed to accurate, consistent names, with behaviour unchanged.

In the model class, `ContainsRdac` and `AddRdac` take a parameter spelled `rdca`, while the neighbouring `RemoveRdac` already uses `rdac`. The WAN bandwidth loop iterates with `peerRepeaterWanItemt`. That loop adds `BWrd + BWlm` to both `rdac.WanBandWidth` and the peer repeater, plus `BWir` when the peer is `Master`. The typo makes that accounting awkward to grep and review. I'll rename these to `rdac` and `peerRepeaterWanItem`. The arithmetic and the `Master` check stay untouched. Elsewhere the same kind of cleanup applies. The paint routine's brushes and label strings become `slot1Brush`, `slot2Brush`, `slot1Text` and `slot2Text`, since they describe slots and are "Local" when empty. `DeviceModel` gets its field renamed to `_deviceName` to match its constructor argument.

I'm deliberately not restructuring anything, such as pulling the bandwidth sums into helpers, because a pure rename is easy to verify as behaviour-preserving. Parameter names are visible to callers using named arguments. Anyone calling `AddRdac(rdca: ...)` or `ContainsRdac(rdca: ...)` would break, so I should search for that. The renamed locals and private field have no outside reach. Existing tests on WAN bandwidth totals and slot rendering should pass unchanged. No new test is needed beyond a build and the current suite.